The EDID editor's main form reads and writes the main block's extension count through a bare offset, 126, in several places. These are saving the EDID to a .bin file, removing the last extension block and adding a CEA extension block. Other parts of the project already refer to that byte through a named offset. The form should use the same single definition so the meaning is obvious to readers. Any future correction to that location should also apply everywhere at once. Behaviour must not change.

In this form, the save handler works out the file length as 128 times one plus MainBlockBytes[126], capped at the buffer length. The remove-extension handler reads byte 126 as the count, clears the last 128-byte block and decrements the count. The add-CEA handler computes blockStart from byte 126 and increments it once the block has been added. Elsewhere, the code that walks extension blocks already reads the count via EdidControl.NumOfExtenBlock. The parser has the same literal-126 habit, and I'm moving it to the constant as part of the same cleanup. Having two spellings for one byte is the whole problem.

I'll replace each of the five uses of 126 here with EdidControl.NumOfExtenBlock rather than adding a local constant in the form. A second definition would recreate the duplication I'm trying to remove. The parser and this form should both point at the owner in EdidControl. I'm leaving the 128 block-size multipliers and the arithmetic as they are. Changing those would go beyond a naming cleanup, and the Math.Min cap and the room check before adding a block keep working exactly as now. I'm also not touching the remove handler's logic: it clears the block at 128 × extensionCount and decrements only when the count is above zero.

It still needs a check that NumOfExtenBlock is accessible from this form as a static member of EdidControl. It should be static, and it must hold 126. It probably does, because the block-walking code indexes MainBlockBytes with it in the same way. For tests, a fixture with one extension block is enough. Saving should write 256 bytes. Removing should leave the count at zero and recompute the checksum. Adding a CEA block should put its tag at 256 and bump the count. The results should be identical to the current output.